Querying whether a camera supports power delivery through GetSupported can return wrong results or corrupt stack memory. The driver writes a 4-byte value into a buffer that is only a 1-byte managed bool. The query must read the driver's full value safely and report the flag correctly.

GetSupported passes the address of a local managed bool to Func and sets cbSize from Marshal.SizeOf(typeof(bool)). The existing comment already admits the mismatch. Marshal.SizeOf reports the marshalled size of bool, which is 4 bytes. The managed bool on the stack is 1 byte. So the driver is told it has 4 bytes and writes that many over a 1-byte local. That can clobber neighbouring stack data, and the low byte alone may not reflect the value the driver meant.

The cleanest fix is to make the local storage match what the driver writes. I'll use a 4-byte int, take cbSize from Marshal.SizeOf(typeof(int)) so the size and the storage agree, and map the result back with support != 0. That way any nonzero value counts as supported. Marshalling through a bool array or pinning a bigger buffer would be more roundabout. Other power delivery getters in this class that read bool values probably share the same pattern and need checking. A test should confirm that a driver writing 1, or any nonzero 4-byte value, yields true, and that 0 yields false.